On Mono/Linux the Communication dialog's port list comes up empty. The serial ports there are named like /dev/ttyUSB0, and the list only takes names that start with "COM". The port box also refuses to let you type such a name by hand. As a result, the tool can't open a link to a scanner outside Windows. Ports under /dev names should be listed and typeable, and Windows behaviour should stay as it is.

Today the loop over SerialPort.GetPortNames() compares port.Substring(0, dwChangeBeg) with "COM". It adds an entry to cmb_Comm only when that matches, trimming anything after the run of digits. Any other name is silently dropped. Under Mono the names are /dev/tty* paths, so nothing gets listed. Port_KeyPress has the same assumption: besides backspace, digits and '.', it accepts only 'C', 'O' and 'M', so "/dev/ttyUSB0" can't even be typed.

The smallest fix is an else branch that adds non-COM names unchanged. The COM trimming stays exactly as it is for Windows. For typing, I'll accept '/' and any letter, but only when Path.DirectorySeparatorChar is '/'. That way Windows keeps its strict filter, and I don't need to sniff the runtime some other way. The port check elsewhere also has to accept an exact match, otherwise a /dev name picked from the list would still be rejected; it probably needs a look, since it still takes s.Substring(0, 3), and that may fail on names shorter than three characters. I should probably check the Substring(0, dwChangeBeg) here for the same short-name issue. A test should open the link through the dialog on a pseudo-terminal /dev path and confirm that data flows.